In the Excel import screen, cancelling the load dialog throws away data already loaded. When the processing function is missing or throws, the screen stays locked with its controls disabled. Users should keep existing data, see the error, and be able to keep working.

After the load-Excel dialog closes, the else branch always resets _lstExcelStructure and _dtData to new empty objects. So cancelling a second load wipes the data the user already loaded into ucGridProperty1. I'll reset only when _dtData is still null. I'll also dispose frmLoadExcel after its tables are copied out, since the form is otherwise left alive. The extract handler probably enables ProgressBar and disables Extract, ucToolbarProperty2 and the Import button before this point, though that still needs a look. If _fixedFucn is null it shows "Chưa implement function" and returns with everything still disabled. Awaiting _fixedFucn also has no guard, so an exception leaves the UI locked and unhandled.

On the null path I'll re-enable those controls before returning. I'll wrap the await in try/catch, show ex.Message, and set success to false. That way the existing failure branch restores the UI, instead of the re-enable logic being copied a third time. Tests should check three things. Cancelling after one load keeps the grid data. A missing function leaves the controls enabled. A throwing function shows the message and leaves the screen usable.